The ViewModelBase source files in the common module carry many using directives for namespaces they no longer reference. This clutters the headers, obscures real dependencies, and produces IDE warnings. The imports should be trimmed to what each file actually uses, with no change in behaviour.

This file's header still imports several namespaces: EvraTo.Framework.Common.Resource, EvraTo.Framework.Common.Enumeration, the DAL CollectionClasses and RelationClasses, EvraTo.Contracts.WCFClasses and EvraTo.Contracts.Enumeration. Nothing in the body appears to need them. The other imports do have users, probably the MvvmLight commands, the LLBLGen ORM support, the entity/helper/factory classes, Telerik controls and the EUMRV voyage DTOs, so those stay. The same stale imports, mainly CollectionClasses, show up across many sibling ViewModelBase files. That suggests a cleanup across the whole folder rather than a one-off.

I trim the directives by hand instead of wrapping anything in aliases. The risk is an extension method or an attribute that resolves only through one of these namespaces, since the IDE sometimes misses those. So the real check is that the project still compiles with no new errors or ambiguities. No unit test applies, because runtime behaviour stays the same.